The "View from" and "Look toward" camera panels in the ship replay screen are hard to maintain. Their layout code stores the panel width in `h` and the height in `w`, and a comment has to warn the reader about it. The code is also cluttered with float casts on every rectangle. Anyone changing the panel size or row spacing is likely to edit the wrong value. Please make the layout code read naturally. The panels must look exactly as they do now: same size, position, row spacing and button sizes, and the same camera behaviour.

Both panels in this GUI code are built from three integers. One holds 130, used as the panel width. The other holds 170, used as the height. `c` holds 5, the row count. The trouble is that the width lives in `h` and the height in `w`, and a comment exists only to explain that. Most rectangles also cast their arguments to float, even plain literals like 0 and 5. The result is hard to read, and a later change to one dimension could easily land on the other.

The fix is to swap the names so `w` is 130 and `h` is 170. Every use of them then follows, including the panel group, the box, each row group, each button, and the offset of the second panel. The explanatory comment can go because the names now say what they mean. I am keeping the names short rather than renaming them to something like panelWidth. The existing comment on the row offsets is written in terms of the numbers, and short names keep each rectangle on one line. `h` is probably declared further up next to `w`, `j` and `c`, so no declaration needs to change.

Dropping the casts is where layout could shift, so I need to be careful. The row offset is `j * h / (c + 1)` and the row height is `h / c - 2`. Both use integer division, and the comment spells out the results: 28, 56, 85, 113 and 141 for j from 1 to 5, with rows 32 tall. The old code did not cast these two expressions either. They were computed as ints and converted to float on the way into the Rect constructor. The new code does the same, so the truncation stays.

The tempting "cleanup" would be to move to float arithmetic throughout. That would turn 28 into 28.33 and so on, which shifts most rows by a fraction of a pixel and blurs the text. Leaving the arithmetic in ints and relying on the implicit int-to-float conversion keeps the output identical. The other sizes are plain sums or differences: 10 + w for the second panel's x is 140, w - 5 is 125 for the row width, and w - 15 is 115 for the button width. These were exact before and remain exact.

The button handlers are not touched. They flip `camScLook` and `camScOrbit` on and off through RuntimeServices.SetProperty. The comment about only one camera script being enabled at a time still holds, and so does the TopView case where both are disabled. I still need to check the rest of OnGUI and the remaining "Look toward" rows below what I am editing. Any later use of `h` or `w` must follow the new meaning, or it would silently flip a dimension.

A test, or a manual check in the replay scene, should confirm that nothing moved. The first panel should be 130 by 170 at (8, 5) and the second at (140, 5). Rows should sit at y 28, 56, 85, 113 and 141, 125 wide and 32 tall. Buttons should be at (0, 5) within each row, 115 by 20. Each button should still switch the same camera script on or off as before.